In the Dropbox backup tests, the helper that connects the fake account returns a config object nobody uses, and the teardown resets the database-check flags with no word on why. Tidy the helper and explain the reset so the fixture reads clearly.

The Connect helper builds a DropboxBackupConfig with the given token, a one-day interval and a last backup two days ago. It points ApiUrl and ContentUrl at the local stub, asserts that ConfigProvider saves it, and then returns the config. Callers probably only need the saved state, not the object, so the return value is noise. The helper would read more honestly as void. I still need to check every call site in the class to confirm that none assigns or uses the result. Otherwise the change breaks the build.

In Dispose, the line that sets IniFile.CheckDatabase and VerifyDatabase back to "OFF" looks arbitrary next to the other resets, which restore saved values. The reason is that a restore asks the next start to check the database, so a restore test leaves those flags on. I'll add a short comment saying so rather than restructure the teardown. No test behaviour changes.